Custom coca leaves cloned from the native coca leaf do not dry the way the native leaf does. Players expect their custom leaves to be accepted by drying racks and dry just like the original, so custom coca strains work with drying.

The class already collects custom leaves into Leaves. It only adds a leaf when the donor ID is "cocaleaf" and the leaf ID starts with "strainonator." and ends with ".leaf". Nothing uses that map yet to decide whether an item may dry, so the game's dryable check probably rejects these items because their IDs are not native. I add a small Allow helper shaped to fit a Harmony postfix. It takes the ItemInstance and the result by reference and only ever turns a false result into true, so native decisions stay as they are. It returns early if the result is already true or the definition is null.

Lookups go through Leaves.ContainsKey on the definition ID. Any exception is logged once through the _warned flag and then swallowed, so drying never breaks the rack. I still need to wire Allow into the dryable filter patch and whatever other dryable checks exist, which probably means the ItemFilter_Dryable patch next to it. A test should check three things. A registered custom leaf is allowed. An unrelated item stays rejected. A true result is never changed.